The four logging methods, addToLogFile_DEBUG, addToLogFile_ACCOUNT, addToLogFile_ORDEREXE and addToLogFile_POSSYNC, have empty bodies, so they write nothing. Each should append one timestamped line to its own log file in the platform's folder, so that debug, account, order and position-sync activity can be reviewed afterwards.

Right now each of the addToLogFile_* methods does nothing, so any caller passing text to them loses it. Each category needs its own file in msFolder: DEBUG.log, ACCOUNT.log, ORDEREXE.log and POSSYNC.log. Each call adds one line made of the local time in yyyy-MM-dd HH:mm:ss, a " | " separator, the text, and a newline. I am putting the write logic in one private helper that takes the file name. That keeps the four public methods as one-line forwards, so the format lives in one place instead of being copied four times. File.AppendAllText creates the file if it is missing and appends if it exists, so repeated calls add lines rather than overwrite. The path is built with a backslash, matching how msFolder is probably used elsewhere.

The test file needs System.IO. The test should point msFolder at a scratch folder and call each method. It then checks that the first line of each file matches the timestamp pattern followed by the text. Calling POSSYNC twice proves that the second call appends and yields two lines. The test deletes each file after reading it.